The call-job client builds its own error messages from the {code, message} error body, so the same failure reads differently here than it does through VoiceApiClient. We want call-job errors to carry the same code and the same user-facing wording that VoiceApiClient produces for the same body and status, so users see consistent messages and the error mapping lives in one place.

CallJobApiClient.ParseError now parses the body itself. It takes the numeric status as the default code and reads "code" and "message" when the root is a JSON object. It ignores JsonException. It then runs the result through a private Describe. Describe special-cases INVALID_REQUEST, maps 401 to a login-expired message, and otherwise falls back to "请求失败（HTTP n）" or "请求失败：" plus the message. VoiceApiClient probably has its own parser for the same flat shape, with different wording. Two copies of the mapping will keep drifting apart.

I could copy VoiceApiClient's wording into Describe. That still leaves two places to keep in sync. Instead I'll call VoiceApiClient.ParseError(body, statusCode) and wrap its Code and Message in a CallJobApiException. The public signature and exception type stay the same for callers, and Describe goes away. I still need to confirm that VoiceApiClient.ParseError is public and static and returns something with Code and Message. I also need to check that it handles non-JSON bodies, non-object roots, and missing fields the way the code here does now. A test should take a few bodies, such as a valid object, an empty string, and plain text, under statuses like 400, 401, and 500. It should assert that CallJobApiException's code and message equal VoiceApiClient's.